The activate and deactivate methods of builtupAreaSetup, which set the sides' alpha to fully opaque and half transparent, are written with hand-rolled enumerator loops, explicit casts and throwaway temporaries. Awake also looks up a camera it never uses. The code should read like ordinary C# with the same behaviour and no dead work.

Right now activate and deactivate each open an extra block and pull an IEnumerator from sides. They cast Current to GameObject and store the alpha in a local val, then copy the material colour, set its alpha and write it back. That is what a foreach over sides does, with the same explicit cast per element, so I'll use foreach and set value.a straight to 1 or 0.5f. I still have to copy the Color out and assign it back, because Color is a struct and item.renderer.material.color.a cannot be set in place.

Awake calls FindObjectOfType(typeof(Camera)) into mainCamera and never reads it. That is a wasted scene search, so I'll drop it and keep setScale. Nothing else in these lines depends on it. Behaviour should not change, and a test only needs to check that each side's material alpha ends at 1 after activate and at 0.5 after deactivate, with RGB untouched.